The handler that reads the lastbet payload decides in two places whether that bet belongs to an earlier round: once to decide whether to read the take flag, and again to decide whether the bet's total_bet_amount counts. The two conditions are written separately and can drift apart. I want that rule defined once so both decisions stay in agreement, with behaviour unchanged.

Right now the first check treats a bet as from an earlier round when data has lastbet, lastbet has game_id, and the trimmed game_id differs from gameID. Only then is Take parsed from the take field. The later check for totalBetValue requires lastbet with total_bet_amount and then Take, or lastbet lacking game_id, or its trimmed game_id equal to gameID. Inside that branch lastbet is known to exist, so the second part is exactly the negation of the first rule. I plan to evaluate the rule once into a local boolean and use it for both decisions, so the later condition becomes Take or not an earlier-round bet. This keeps the logic the same without copying the long GetField and Trim chain twice.

One thing I still need to check is the code between the two checks. If gameID or data changes there, a value computed early would differ from evaluating the rule again later. Both checks appear to be in the same method, so the local should be in scope. A test should cover four lastbet cases: none, no game_id, a matching game_id, and a different game_id with take true or false. It should confirm Take and totalBetValue come out the same as before.